The expense repository's duplicate-name check still refers to an old account-type enum that no longer matches the consolidated enums the rest of the repositories use. It needs to use the current account-type enum so the project builds and expense-name checks keep working.

The name check in the expense repository asks whether any account has the given name, compared case-insensitively through ToLower, and whose Type, cast to int, equals AccountTypeEnum.Expense cast to int. Only expense-type accounts count, so an expense may share a name with another kind of account. The trouble is the enum itself. Other repositories are moving to AccountType from IxdaLor.ERP.Core.Models.Enums.BonodAccount: the customer check now uses AccountType.Customer and the treasury check uses the BonodAccount namespace. That suggests AccountTypeEnum is probably gone or outdated.

I'll import the BonodAccount namespace and compare against AccountType.Expenses. I'm keeping the int casts. Since Account.Type is now probably that same enum, a direct comparison would also work, but keeping the casts changes the behaviour least. I still need to confirm that Expenses has the same integer value the old Expense member had, because stored rows depend on it. A test should pin down that a case-different duplicate expense name is detected, and that a non-expense account with the same name is not.